Several layer-filtering helpers in the Bridador.BaseGisOper namespace name their loop variable `var`. Each helper collects all layers of a map, then keeps only the point layers, line layers, region layers, annotation layers, or the combined point/line/region layers. `var` is a contextual keyword in C#, so using it as an identifier is legal but confusing to read, and analyzers and style checks flag it. We want these loops to use a descriptive variable name. Every helper must still return exactly the same layers as it does today.

I'm looking at five near-identical methods. Each one creates an empty `lyrList`, fills it through `bridadorMapGetAllLayer(map, ref lyrList)`, loops over it, and adds each `MapLayer` whose `GeometryType` matches to a second list `lyr`, which it returns. The matches are Point, Line, Region, Annotation, and in the last method any of Point, Line or Region. The loop variable in every one is named `var`. The compiler accepts this because `var` is only a contextual keyword. Still, a reader sees `var.GeometryType` and has to stop to work out that it is a variable and not type inference. That is the whole problem here. There is no behavioural defect.

I'll rename the variable to `layer` in all five loops. It says what the element is, and it doesn't clash with `lyr`, which is already the result list, or with `lyrList`. I thought about doing more in the same pass. One option is collapsing the five methods into one helper that takes a predicate or a set of `GeomType` values. Another is replacing the loops with a LINQ `Where`. Both are reasonable given how much duplication there is. But they change structure, and possibly allocation behaviour and which namespaces need importing. The request is only for readability, so I'll keep the edit to an identifier rename that can't change semantics. I'm also keeping the explicit `MapLayer` type on the loop variable rather than switching to `var layer`, so the loops read the same as before.

Edge cases are few, because the rename is local to each foreach body. I do need to catch every use inside each body. That includes the condition in the combined method, which reads the variable three times in the `||` chain, plus the `Add` call. If I miss one, the name won't resolve and it fails at compile time, so it can't become a silent bug. The variable's scope ends at each loop, so nothing outside these methods refers to it. No callers or other files need to change.

For tests, what matters is that each method returns the same layers in the same order. A map containing exactly one point, line, region and annotation layer, plus one of some other geometry type if one exists, should give: one layer for each single-type method, three for the combined method, and nothing of the other type from any of them.